This form picks its language and chooses between Traditional Chinese, Simplified Chinese and English message text by comparing the global main-language setting against bare numbers 0 and 1. Nothing in those checks says which number means which language except a trailing comment, and the numbers could silently drift from the project's existing language enumeration. I want every language assignment and comparison in this form expressed through that existing enumeration, with no change in behaviour. The same message boxes and column captions should still appear for each system culture.

Right now the form sets Globals.MainLanguage at startup from the UI culture and LCID. "zh-TW" or 0x0404 gives 0, "zh-CN" or 0x0804 gives 1, and everything else falls into the English branch. After that, every message box chooses its text with checks like `Globals.MainLanguage == 0` and `== 1`. There is the error box for a failed meter management list fetch, repeated twice (the "取得電錶管理列表發生錯誤" text with the return code appended), the repeated "I-8120W 尚未啟用" box shown when IsActive is not 1, and the header-building loop over j from 0 to 8 whose switch picks captions per language. Only the comments mark what 0 and 1 stand for.

The trouble is one of meaning, not of behaviour. The project already has a ProgLanguage enumeration with S_CHT and S_CHS members. This form ignores it and repeats the raw values instead. If someone reorders the enumeration or adds a language ahead of the Chinese entries, the rest of the program would follow the enum while this form kept testing 0 and 1. Traditional and Simplified text could then swap, or fall through to English, with no compiler warning. Using the enum members makes each check read for itself and ties it to the single definition.

I'll keep Globals.MainLanguage as an int and cast, as in `(int)ProgLanguage.S_CHT`, rather than changing the field's type to the enum. Retyping the global would ripple into every other place that reads or writes it, and possibly into settings code that stores it as a number. The cast keeps this edit to a single file and a pure rename in effect. A cleaner long-term step might be a typed property or a small helper that returns the right string for the current language, since the same three-way if/else is copy-pasted many times here. That is a larger refactor with its own risk to the text, though, and I don't want to mix it into a change meant to leave behaviour untouched.

The main edge case is the actual values. This is only behaviour-neutral if ProgLanguage.S_CHT is 0 and S_CHS is 1. I need to look at the enum declaration to confirm that before relying on it, including whether the members have explicit values or depend on declaration order. The English fallback in the startup code isn't something I'm changing. Its assignment should still be checked to see whether it uses a literal that ought to move to the enum too, so the form stays consistent. The final `else` branches in the message checks still cover any value that is neither Chinese member, so an unexpected setting keeps falling through to English as before.

Every comparison against MainLanguage in this form needs the same treatment, not just the first few. That means both the startup assignments, each message-box block, and the two branches in the caption loop, so no bare 0 or 1 is left to mislead the next reader. Other forms in the project probably have the same pattern. Those are out of scope here but are worth a search afterwards.

For testing, the behaviour to pin down is that the culture mapping and the text selection don't move. Starting the form under zh-TW, zh-CN and an English culture should show the same Traditional, Simplified and English texts as before. That covers the activation warning, the list-fetch error with its return code in parentheses, and the nine column captions. A small assertion that (int)ProgLanguage.S_CHT equals 0 and (int)ProgLanguage.S_CHS equals 1 would catch any future reordering of the enum right away.